The shelf look baker has no test that checks what a baked shelf actually looks like. A mistake could go unnoticed, such as a colour landing on the wrong pixel of the texture sheet, the sheet being smoothed so neighbouring colours bleed into each other, or a material being made for a layer that has no parts. I want test coverage that catches these problems and shows that each baked part reaches the screen in its own colour, while layers with nothing on them stay empty.

The existing tests in this class check that a shelf gets the right theme and has an "ESI Look" child. Nothing checks how colour is carried. `Baker.Bake` takes primitives added with `Box`, `Cyl` and `Ball` under a `Layer` and a colour. It fills a `Material[]` and records what it creates in an owned list. The colours probably live in a texture sheet that the mesh UVs point into, so a wrong UV or the wrong filter mode would quietly tint everything.

I'll add one test that builds a small scene. It puts a red box and a blue cylinder on `Layer.Solid`, with the cylinder's base at y=2 on top of the 2-tall box, and a red ball on `Layer.Glow`. It leaves `Layer.Shiny` unused. After baking, the Solid and Glow materials must exist and the Shiny one must be null. The main texture must use `FilterMode.Point`, because sampling between texels would blend colours.

To trace colour through the mesh, I'll find the renderer whose shared material is the Solid one. I sample the sheet at every UV and cast to `Color32` so small float differences don't break equality. Exactly two distinct colours should appear, red and blue. The vertex with the highest y has to be blue, which shows that UVs follow their own primitive and are not merely present somewhere. The sheet must appear in the owned list so it gets destroyed later, and the UV count must equal the vertex count. The test needs `System.Linq` and `System.Collections.Generic`, which other tests here probably already pull in, but that is worth a check.